Two lifecycle behaviours of the remoting layer have no tests. Nothing checks that creating a LorvinixRemoting instance and disposing it without ever running it finishes without an exception. Nothing checks that RemotingServer keeps accepting connections after handing one to its handler fails. Both are easy to break without noticing when the accept loop or the teardown path is reworked, so each needs a test.

These are test-only additions, and I want them to pin down current behaviour. The first case is simple. I construct a LorvinixRemoting with a free local port, a loopback endpoint on another free port and 0 for the last argument, then call Dispose straight away. That catches teardown code that assumes a socket or thread was started. The test needs no assertions: reaching the end without an exception is the check.

The second case matters more. The accept loop probably calls serverAddConnectionWithTP on the IRemotingHandler for every accepted TcpClient. If that call throws and the exception escapes the loop, the server would quietly stop listening. I use a small handler whose first call, counted with Interlocked.Increment, throws an IOException and which keeps the client from every later call. The test starts the server, waits for it to listen, connects once, and waits for the first call. It then connects again and waits until a client has been kept. Ordering the connects this way keeps the test deterministic about which one is refused. The handler owns the kept client, so the test closes it afterwards. I reuse the existing freePort, waitListening and until helpers, and the using blocks handle disposal. No production code should need to change; if the test fails, that points to a real gap in the accept loop.